The counter closing report query in the billing view model builds its SQL from three helper strings named `cc`, `ccccc` and `contacterr`. These names say nothing about what they hold, so anyone reading or changing the cash summary has to trace each one through the long SQL text to work out that one is the expense filter, one is an extra "Local Purchase (Cash)" row and one is a deduction from cash on hand. Please give them meaningful names so the report logic is readable. The report's output and behaviour must stay exactly the same.

Right now the method sets up three string fragments before it calls `PelbeVanDb.MySQLSelectAda`. `contacterr` starts as a condition that keeps expense rows whose `Payee` is '-3' or '-6'. When `SettingsModel._PelbevanSet.SingleCounter` is on, it becomes a condition on `account`='0'. In that same branch, `cc` gets a full SELECT that produces a "Local Purchase (Cash)" row from `inventory` joined to `acctransaction`, filtering on supplier '-5' and the current `status`, and it ends with "union all". `ccccc` gets a parenthesised subtraction of that same sum. Both stay empty strings when SingleCounter is off. The comment above the block already explains this, but the names do not, and that is the whole problem.

`contacterr` is used in two places: the "Counter Expence (Cash)" row and the subtraction inside the cash-on-hand total. `cc` is spliced into the union just before the "Total Roundoff" select. `ccccc` is appended right after the expense subtraction in the total. Because these are plain string concatenations into verbatim SQL, a rename only has to touch the declarations, the SingleCounter branch and those four use sites. The query text that reaches MySQL stays byte-for-byte the same.

For names, I want each one to say what the fragment is, not where it came from. `expenseFilter` fits the WHERE-clause prefix, because it selects which expense rows count in both the listed row and the deduction. `localPurchaseRow` fits the fragment that adds a row to the union. `localPurchaseDeduction` fits the fragment that subtracts from the total. I considered folding the duplicated local-purchase SQL into one shared string, since the row and the deduction repeat the same FROM/WHERE. But that changes how the query is assembled, and this task asks only for readability with identical output, so I leave the SQL text alone. I also leave the other cryptic names nearby, such as `userr`, `mdd` and `cr`. They are outside this block's purpose and probably deserve their own pass.

There are a few edge cases to watch. `localPurchaseRow` depends on its trailing "union all" and on sitting between two union members. If it is empty, the preceding "union all" after the expense row joins directly to the roundoff select, and the rename must not move that. `expenseFilter` ends with "AND " and is used in both places with the same spacing. One use is followed by a normal string literal and the other by a verbatim literal, so I have to keep each concatenation operand where it is. A rename in C# is checked by the compiler, so any missed reference fails to build instead of silently changing SQL. These are method-local variables, so nothing outside this method needs to change.

The existing comment already describes the SingleCounter behaviour accurately, so I keep it. It now reads naturally against the new names and needs no rewrite.

For testing, the thing to lock down is that the generated SQL string is identical before and after, with SingleCounter both on and off. Ideally I capture the string passed to `MySQLSelectAda` for a fixed `status`, `userr`, `mdd` and `cr` and compare them. If capturing is awkward, running the closing report against a known dataset in both modes and checking that the "Counter Expence (Cash)", "Local Purchase (Cash)" and cash-on-hand totals are unchanged should be enough.